ProcessImageStack in the blemish corrector locks the image stack once to check for float and then a second time to check for ushort. The stack should be locked only once, and that single lock must always be released, including when the stack is neither float nor ushort and only a warning is logged.

Right now ProcessImageStack calls imagestack.Lock() once and casts the result to IPixelAccessor<float>. If that fails, it calls Lock() again and casts to IPixelAccessor<ushort>. When a cast yields null, the using block has nothing to dispose, so the accessor from that failed cast is never released. A ushort stack is therefore locked twice, with the first lock never released. A stack of any other type leaks both locks before the warning is logged.

I will call Lock() a single time into a local and try both casts on that one object. The using block whose cast succeeds disposes it. For the fall-through case, I dispose the locked object through IDisposable before logging the warning. The float and ushort branches probably return inside their blocks, so the extra dispose only runs on the unknown-type path. I should confirm that.

A test should check that Lock() is called exactly once for float, ushort and other stack types. It should also check that the accessor is disposed exactly once in each case.